The SAP R/3 posting import in the `SapR3` provider works, but it is hard to read and maintain. Its local variables have meaningless names like `num`, `num2`, `text`, `text2`, `value`, `value2` and `list`. The invoice date is parsed twice into two separate flags that always agree. There are also a few needless casts. Anyone debugging a customer's SAP export has to work out what each variable holds before they can follow the logic.

Please make the method read clearly in the project's German domain vocabulary. Imported postings, line numbering, skipping, error handling and the hand-off to `Buchungen_Einzeln_BSL4` must stay exactly as they are.

The method reads the export file with a StreamReader, one line at a time. While the counter is at most 7, it only increments and reads on, so the first eight lines are treated as header. It stops at the first null or empty line. Each remaining line is split on tabs, and on semicolons if the tab split yields a single field. The fields are then turned into a `Buchung`. Field 9 gives the account. A debtor number in field 23, or failing that a creditor number in field 22, replaces that account and gets a prefix. Field 14 is the amount, which may carry a trailing minus. Valid postings are collected and passed to `Buchungen_Einzeln_BSL4`. Exceptions go to `ErrorResult` along with the line counter.

The logic is sound enough, but the names hide what each value is. `num` is the line counter, `text` the current line, `list` the postings, `num2` a numeric view of the account, `value` and `value2` the debtor and creditor numbers, and `text2` the raw amount. I want to rename them to `zeilenNummer`, `zeile`, `listeBuchungen`, `kontoZahl`, `debitor`, `kreditor` and `betrag`. That matches the German field names already used on `Buchung` and `faktoren`. The summary comment refers to the counter by name, so it has to follow the rename, and so does the comment in the catch block that mentions the collected list.

Beyond naming, the invoice-date check has clear redundancy. `rechnungsdatum` is passed to DateTime.TryParse once into `dateTime`, giving a flag named `rechnungsdatumIstZeichenkette`. It is then parsed again into `_dateTime`, giving `ok`, and the condition ANDs the two. Parsing the same string twice with the same method gives the same result, so one call with one flag, `rechnungsdatumLesbar`, is equivalent. I keep `dateTime` as the out target. The later Convert.ToDateTime comparison against `faktoren.Wj_Beginn` stays as it is. Rewriting it to use the parsed value would be a separate behavioural question, not part of this cleanup.

Two casts can go. The finally block casts `streamReader` to IDisposable before calling Dispose. StreamReader exposes Dispose publicly, so calling it directly is the same call. The catch block passes `(long)num` to `ErrorResult`. Passing `zeilenNummer` directly relies on implicit widening from int, which is fine if that parameter is a long. I still need to check that `ErrorResult` has no int overload that would change which method binds.

I deliberately leave the control flow alone. Every skip path (skipped account, rejected account added to `Liste_Hinweis_Konten_Buchungen`, zero amount, acknowledged error) reads the next line and continues. Those reads just get the new variable name. The header threshold, the blank-line stop, the early return on a non-OK error result, and the field indices all stay untouched. The `try`/`finally` shape around the reader also stays as it is. Switching to a `using` block would be tidy, but it would move code further than a rename warrants. No other file changes, since all of these names are local.

Because the intent is zero behavioural change, a test should run a small SAP export through the method before and after and compare the postings handed on. Those postings are not returned directly, so comparing them probably needs a look at how `thirdPartyProvidersImport` can be observed. The test should cover: eight header lines being skipped, a blank line ending the read, tab- and semicolon-separated rows, a debtor number winning over a creditor number with the right prefix, an amount like "150.00-" becoming negative, a zero amount being dropped, and an invoice date before the fiscal-year start versus an unparsable one. It should also confirm that the line counter reaching `ErrorResult` has the same value as before.